The smoky explosion script is hard to read. Its fields t1, t and expl and its method explo say nothing about what they track. It also carries an empty constructor that does nothing. Anyone tuning the delay, the fade or the self-destroy timing first has to work out what each timer means. I want the names to explain themselves and the dead code gone, with no change to how the explosion behaves.

Right now Update adds Time.deltaTime to t1 every frame. Once t1 reaches delay, it also adds to t. After t passes 0.2f the particle size and alpha ease toward zero, and after t passes 7 the object is destroyed. FixedUpdate calls explo once, when t1 >= delay and expl is false, and explo sets expl and applies the random relative force. So t1 is time since start, t is time since the explosion, and expl marks that the force has been applied. I'll rename them timeSinceStart, timeSinceExplosion and hasExploded, and rename explo to Explode to match C# casing. The empty public constructor can go: a MonoBehaviour shouldn't define one, and this one does nothing.

This is a pure rename, so every threshold stays exactly as it is: delay with >=, 0.2f and 7 with strict >, the 200 * force_k * Random.Range(0.9f, 1.1f) force, and the print call. All fields involved are private, and no method is referenced by name in a string, so nothing outside should break. I'll still check that explo isn't referenced from anywhere else. A quick check in play mode should confirm the same delay, push, fade and destroy after the rename.